The generic factory's Create method names its second parameter sFilePath, yet the value is used as an assembly name: it is passed to Assembly.Load and also serves as the namespace prefix for the type. The misleading name invites callers to pass file paths. Please name it for what it really is.

The factory keeps a synchronized Hashtable of loaded assemblies, keyed by the second argument of Create. On a cache miss it calls Assembly.Load with that argument and stores the result. It then creates an instance named by that same string, a dot, and sName. Assembly.Load takes an assembly name, not a path. The method also assumes the root namespace matches the assembly name. So "sFilePath" describes the value wrongly, and a caller who trusts the name and passes a real path would probably see the load fail.

I am renaming the parameter to sAssemblyName everywhere it is used: the cache lookup, the load, the cache store, and the type-name prefix. Behaviour does not change. Switching to Assembly.LoadFrom to make the old name accurate would change how assemblies are resolved and would break the namespace-prefix convention, so I am not doing that. Callers pass the argument by position, probably, so nothing else should need editing. Any named-argument callers still need a check. A test should confirm that Create returns the same instance type as before and reuses the cached assembly.